Environment checks across the home screens compare against many overlapping environment names for what are really the same few environments: verify, test, production and development. Each screen can treat the same configured environment differently. Every check should agree on one consistent set of environments.

Right now this screen shows the update menu item only when `UserConfigManager.Instance.Environment` equals `EnvironmentType.VerifyEnvironment`. Other screens test `GongCe`, `TestAccount` or `测试` for what is the same test-type environment. For production they test `生产`, `Product`, `外网环境` or `YunYing`. I am collapsing these into `Test`, `Production` and `Develop`, so this check becomes `EnvironmentType.Test`. I am not keeping aliases, because aliases would leave two spellings to drift apart again. The comment above the check still says "verify environment", and I should reword it so it matches.

The login guard calls `LoginRequest.AccountHasLogined`. That type is probably being renamed to `ProviderLoginRequest` in the same pass, so I am updating the call and keeping the same argument, `account.Dzbszhh`. I still need to check the rest of the project for leftover references to the old enum members and the old type name. A test should confirm that the update item is visible under `Test` and hidden under `Production`. It should also confirm that `LoginAync` runs only for an account that has not already logged in.